In the week/month card activity panel, when a card is not owned, the reward grid shows the gift's cost items without clearing what was there before. Refreshing the panel makes stale or duplicated icons pile up. Each refresh should show only the current items.

In the not-owned branch for the week card, the controller fills weekGridRev with the items from weekGoods.giftInfo_.GetCostItems(). The old comment says outright that this branch does not clear the grid first. The month card's else branch does the same with monthGridRev. So every time the panel refreshes while a card is unowned, new icons are added on top of the existing children, and the grid shows duplicates or leftovers from the other state. I don't know from these lines whether the owned branch clears the grid itself; that still needs a look.

The fix is to call BJUtility.PurgeChildren on each grid's gameObject at the start of its else branch, with the same arguments (true, false) for both grids. I put the call before the null check on weekGoods/monthGoods so an empty gift also leaves a clean grid rather than stale icons. I also update the comment to match. A test should refresh the panel several times while the card is unowned and check that the child count equals the number of cost items.